Every form handler that fills a document from the UI, or writes one back to it, has to cast the document to API.Core.UIUDOBean before calling LoadFromForm, LoadToForm or LoadToFormAfterLoad. The casts are noisy and easy to get wrong. Callers should be able to call these methods directly on the document interfaces, such as ILicencePlate.

In the licence plate menu handler, the code creates an empty document through UdoFactoryClass.CreateDocument and casts it to ILicencePlate. It then casts it again to API.Core.UIUDOBean just to call LoadFromForm(UIForm). After that it checks U_Status against RegisteredStatus to decide whether to add the menu entry. The same double cast appears in the LicensePlate, OrderlessProductionDocument, Forecasts, ItemTextGroup, ItemProperty, Daily_Value and Label handlers. The cause is probably that the document interfaces do not expose the form-loading members. If the object is not actually a UIUDOBean, the `as` cast gives null, and the failure shows up as a NullReferenceException rather than a compile error.

I want the form-loading members reachable from the interface, so each call site becomes a plain licencePlate.LoadFromForm(UIForm). That probably means adding them, including the LoadFromForm overload with a bool flag, to a shared base interface that the document interfaces inherit, and that UIUDOBean already satisfies. Behaviour should stay the same. A test should confirm that a form showing Registered status still gets the menu.